The oral exam report crashes for exams other than G2. Those exams save the plaque items ITEM19 to ITEM24 as empty values, and converting an empty value to a number throws. Non-G2 exams should print normally, and the plaque grade sum should still work for G2.

In the loop over item key/value pairs, any key whose number is from 19 up to, but not including, 25 is added to ldblG1Value with Convert.ToInt32 on the item value. The existing comment already notes that a non-numeric value throws. Only the G2 exam records plaque scores. The other exams store these items empty, so Convert.ToInt32 fails on them and the report never renders. The class already has mbolG2, so the simplest fix is to add it to that branch's condition. Non-G2 exams then skip the sum entirely.

I could instead parse the value with TryParse or treat an empty value as zero. That would hide bad G2 data, though, and would still compute a plaque sum that has no meaning for other exams. With the G2 guard, G2 exams that carry a blank value would still throw. That matches the current contract, but it is probably worth checking that G2 always fills these items.

Once mbolG2 is false, ITEM19–24 keys fall through to the later branches. Those start with ITEM26, so as far as the chain goes they should match nothing. I should confirm that the tail of the chain has no catch-all branch.

Tests should cover two cases. A non-G2 exam with empty ITEM19–24 should render without an exception. A G2 exam should give the same sum as before.